Reading the tower-troop permission lists on an alliance with no tower data currently throws a null reference exception. I want the getters to return null in that case, as the base alliance version does, so callers can safely check alliances that lack tower data.

Right now the `new` properties MembersPermittedToReturnTowerTroops and MembersPermittedToReturnTowerTroopsFromSlots read straight through GameData.TowerData. The first one's doc comment even says, unlike the base version, that the getter expects TowerData to exist. Any alliance without TowerData therefore throws on read. The setters already handle this: they create TowerData on demand when it is null. So only the read path is fragile. I'll make each getter return null when TowerData is null and otherwise return the list as before. The comment then gets rewritten to say it behaves like the base version.

I considered having the getter create TowerData the way the setters do. I'm rejecting that because a read would then mutate state and allocate tower data for alliances that never had any. Returning null matches what the comment says the base version gives. Callers probably already null-check the base property, but they still need a look. Tests should cover two things. First, both getters return null with no TowerData, without creating it. Second, after a set, both getters return the assigned list.